When the UI runs in a culture whose resource files are missing some entries, those keys disappear from the key lookup. Text then falls back to the hard-coded default string, not the neutral resource text. Every key should resolve, untranslated ones showing the neutral text.

In StringsExtensions, the key dictionary for files other than the one handled by the first branch is built from manager.GetResourceSet(currentCulture, true, true). Any key that exists only in the neutral resources is probably absent from that set when the culture file lacks it, so _resourceKeys never maps it to its ResourceManager. The translate path then takes the default-string route via TranslateTestDouble.GetDefaultString instead of calling resman.GetString, which would have fallen back to the neutral text on its own. I want to build the keys from CultureInfo.InvariantCulture for every file. I could union the per-culture sets instead, but the invariant set already holds every key, and GetString(value, info) still picks the culture-specific value when there is one.

ResxLocalizationProvider has the same per-culture enumeration and needs the same switch to the invariant set. The comments in UI.BusinessLogic and in the translate method should say that a missing translation yields the neutral text, and that only a null result uses the default string. A test should use a culture missing some key and check that the neutral value comes back, not the default string. It should also check that a translated key still returns the culture's own value.